When a PlayFab cloud function call fails, or the function returns nothing, the client currently crashes with a bare NullReferenceException. That gives the caller no hint of what went wrong. Callers should get a clear exception that names the cloud function and carries the service's error message.

The helper awaits the ExecuteFunction call with RevisionSelection set to Live. It then goes straight to deserializing result.Result.FunctionResult into TResult and never checks result.Error. When the call fails, Result or FunctionResult is null, so the dereference throws a NullReferenceException with nothing about the function or the service's message. The existing test even asserts on that NullReferenceException. A function that really returns nothing fails the same way.

Before deserializing, I'll guard on result.Error being non-null or result.Result?.FunctionResult being null. In that case I'll throw an InvalidOperationException with the message "Cloud function {funcName} failed: …". It uses result.Error?.ErrorMessage when that is present and "it returned nothing" otherwise. Throwing keeps the current contract that failures surface as exceptions, so callers and the return type stay as they are. The test needs to expect InvalidOperationException and check that the message contains "Cloud function Add failed" when the server is disposed.